When loading a client's overdue items fails, the fragment can crash. This happens when the view is built or when the user prints, because the list of overdue items was never created. If the fetch fails, the screen should show an empty list instead of crashing.

Inicializar calls App.Srv.GetVencidosCliente for the current client's IdSucursal. On a bad response it throws BusinessException. It only assigns _lista = new List<ConsultaVencidoVM>() after those checks pass. The existing comment says it plainly: if the call fails, _lista stays null, yet OnCreateView and Imprimir both read _lista.Count. The summary also says the view is built even on failure, so that path ends in a null dereference.

The simplest fix is to give _lista an empty list at the top of Inicializar, before the try. That way every exit, including exceptions, leaves a non-null list. I could instead add null checks in OnCreateView and Imprimir, but then every future reader of _lista would need the same guard. I'll keep the later reassignment, which is harmless, and reword the comment to match. A test should make GetVencidosCliente fail, then build the view and call Imprimir and expect a count of zero and no exception.